The employee groups screen still implements the old local-editing interface for receiving its parent screen. Other screens now take their parent through a different, parent-focused interface. This screen should do the same, so hosts can assign its parent the same way as elsewhere.

Right now Tela_Grupos_Funcionarios implements ITela_Edicao_Local, and its Define_Tela_Pai(Tela_Pai As ITela_Pai) method is bound to ITela_Edicao_Local.Define_Tela_Pai. The body checks whether the parent is an ITela_Pai_Funcionarios before binding the employee groups controller. The parent-setting contract is probably being moved into ITela_Edicao_Tela_Pai, so this class has to switch to it. Otherwise hosts that look for the new interface won't find this screen, or the build breaks if the old member goes away.

The fix is only the Implements clause on the class and the one on Define_Tela_Pai. The signature and the TypeOf check stay as they are. I won't add a second implementation to keep both interfaces, because that would leave two routes to the same behaviour. The region label still says ITela_Edicao_Local; it's cosmetic and I'm leaving it alone. Any callers that cast to ITela_Edicao_Local still need a look. A test should check that an ITela_Pai_Funcionarios parent passed through the new interface still binds the groups controller.